The control localizer now lives in Bridarix.Utils.GUI rather than RentaZo.Utils.Gui. ActiveCommentsControl still imports and calls it from the old namespace, so it breaks once that namespace goes away. It has to localize its texts through the new location, as the other controls do.

ActiveCommentsControl imports RentaZo.Utils.Gui.ControlLocalizerBase and calls the unqualified ControlLocalizer.SetAllTexts with the executing assembly and itself, straight after InitializeComponent. The localizer base now sits under Bridarix.Utils.GUI. Most of the other forms and controls are being moved to the fully qualified Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer.SetAllTexts, so this file needs the same treatment. I could swap the old using for a new one, but the file already imports Bridarix.Utils and RentaZo.Controls. RentaZo.Controls is also where the other files get ControlLocalizer.Instance, so a bare ControlLocalizer could resolve to the wrong type or become ambiguous.

Writing the full name makes the target clear and matches the other files. I drop the old using and change the call. The call still runs before the designer check and the view model setup, so nothing else in the constructor moves. I should still check the rest of the file for other unqualified references to the old namespace. A build, plus opening the control to see localized texts applied, would confirm the move.